When a visual tree node is copied into a new orphaned subtree, only some instances are copied if not all of them are selected. The copy should always include every instance. Also, a node should no longer rename its tile while it is being constructed.

Right now the constructor calls ChangeTileName() right after it hooks up the Loaded event, and before the calls to NotifyTileImagesComponents, NotifyUIComponents and UpdateToolTip. Renaming a tile at construction time probably runs too early, or duplicates naming that happens elsewhere. I'm removing that call, and I still need to check where tile naming should happen instead. That likely lives in the other files that change alongside this one.

In the orphaning path, ownTree.CopySubTree is passed SelectedInstanceCount == InstanceCount as its first argument. So the copy is a full one only when every instance happens to be selected, and otherwise it is partial. An orphaned copy should stand on its own, so I'm always passing true. The nodesToFit range is still trimmed back to fitCount afterwards, and that behaviour stays the same. A test should select only some instances, orphan the node, and check that the copy holds all instances. It should also check that building a node leaves its tile name unchanged.